Cancelling a synchronous operation in the FileTransferProfile sample app still changes its sync/async mode. If I pick Pull Sync, Push File Sync or Push Folder Sync and close the file or folder dialog, or start a synchronous Create Folder but never reach the folder creation, the app marks itself as synchronous anyway. That flag should only change when a synchronous transfer or folder creation actually starts. Otherwise an asynchronous operation that is still running, or a later one, can be handled as if it were synchronous.

Each synchronous branch sets `isAsync = false` before any user interaction. Pull Sync does it before `folderBrowserDialog1.ShowDialog()` and then again inside the `DialogResult.OK` block. Push File Sync and Push Folder Sync set it before their dialog checks. The Create Folder path sets it at the top of its `try`, before the folder name is worked out and before the check that guards `ftpManager1.CreateFolder`. So a cancelled dialog, or a Create Folder that never calls `CreateFolder`, still overwrites whatever mode the app was in. I haven't confirmed what reads `isAsync`. It is probably the completion or progress handling that decides how to report an operation. If so, a cancelled sync action taken while an async transfer is running would make that transfer's completion be handled wrongly.

The fix is to set the flag only at the point where work is committed. That means directly before `ftpManager1.SendFile`, `ftpManager1.SendFolder` and `ftpManager1.CreateFolder`, inside the conditions that already guard those calls. For Pull Sync I only drop the early assignment, because the one inside the OK branch already sits in the right place. I'm not resetting the flag on cancel or saving and restoring it. Leaving the value alone when nothing happens is simpler and can't clash with an operation that is already running. The messages, the dialogs and the calls themselves stay exactly as they are.

A test should start with `isAsync` true, cancel each of the three dialogs, and check the flag is still true. It should do the same for a Create Folder attempt that never reaches `CreateFolder`. It should also check that the flag is false once a confirmed sync operation runs. The async branches probably set the flag themselves and still need a look.